When the alarm settings are read from the registry, each byte-array value is fetched a second time even though it has already been read once. The AlarmDays byte is also cast to byte when it is already a byte. The read should use the value already in hand, with the same outcome.

Inside the loop over registry values, the code already holds oValue and tests that its type name is "Byte[]". It then calls rkCurReg.GetValue(strValue) again to fill ByteValue. That is a second registry read for the same name. It costs a round trip, and in principle the value could change between the two reads, so what gets parsed might not be what was type-checked. Casting oValue directly to byte[] parses exactly the object whose type was just confirmed. The AlarmDays branch does (byte)(ByteValue[0]), and the cast adds nothing because an element of a byte array is already a byte.

I'm keeping the type-name check, the suffix match after the last backslash, and the AlarmFlags and AlarmTime branches as they are. Nothing outside this block needs to change. A test should pin down that AlarmDays, AlarmFlags and AlarmTime still decode to the same values from the same byte arrays. It should also confirm that a non-byte-array value still leaves its variable at its default.